When sending mail from this form, the message always goes to the server and port the user signed in with. There is no way to reach a recipient on a different server. The form should use the server and port the user enters for that send. This matters for sending across servers.

Right now Send builds the recipient entry in mail.SelContacts as txtToAddress plus ":" plus TEOGlobal.signin.server. The helper that creates the Client also calls setServer with TEOGlobal.signin.port and TEOGlobal.signin.server. Because of this, both the recipient's address suffix and the connection target are fixed to the sign-in session. I want both to come from editable fields on the form, txtServer and txtPort, so the address and the connection always agree. I'm not keeping the signin values as a silent fallback, because mixing the two would route a message to one server while tagging it for another.

The form needs txtServer and txtPort controls. They should probably be pre-filled from TEOGlobal.signin so the default behaves as before. That likely touches the designer and the form's load code. setServer takes the port as text here, so I should check how it handles an empty or non-numeric value. A test should confirm that a custom server appears in the contact suffix and is also the host passed to setServer.